Saving the forced CCAM modifier codes (1 to 4) for a prestation depends on an unqualified `Left` call. That name probably no longer resolves to the string function in this module. Saving must still keep only the first character of each modifier entry, and the module must compile without ambiguity, so that forced modifiers are recorded correctly.

In the loop over modifiers 1 to 4, each `detail_acte.modif(t)` is cut to its first character with `Left(..., 1)`. That value is then passed to `Save_Attribut`, along with the `modCCAM.modAMO(t)` values and the `force_modificateur(t)` flag. Other files in the project are being added or reworked with their own imports, and some of that new code already qualifies `Left` explicitly. So the bare `Left` in this partial module probably now risks binding to some other member named `Left`, or becoming ambiguous, rather than meaning the VB string function. Which member causes the clash still needs a look.

The narrowest fix is to fully qualify the call as `Microsoft.VisualBasic.Left`. That pins the intent no matter what the imports bring in. It beats adding an import alias or renaming things elsewhere, which would touch unrelated code. The behaviour stays the same: an empty or Nothing entry yields "", and longer entries give their first character. I should still search the other parts of `basnomen_frm` for other bare `Left` calls. A test should check that "AB", "A" and "" give "A", "A" and "".